Opening a ticket auto-number rule whose stored current counter has grown past the counter box's designer limit throws ArgumentOutOfRangeException, so busy rules can no longer be viewed or edited. The counter box only displays the system's count, so any stored value should show. Also, when saving a new rule fails, a retry should still be handled as a fresh add instead of working against a half-created rule.

When a rule is loaded into the form, each stored numeric value goes straight into a NumericUpDown. NumericUpDown.Value throws outside Minimum..Maximum, and the designer caps the boxes at NumLen 20, RandNum 10 and CurrNum 10000. The first two are settings the user picks, so their caps are real limits. CurrNum is different: it is a counter the system keeps increasing, and the box is read-only display that is never read back. Any rule that has issued more than 10000 numbers therefore breaks the form. I don't want to clamp the value, because that would show a wrong count. I also don't want to hard-code a much larger designer maximum, because a large enough counter would still fail. So before setting CurrNum I raise htNumericUpDownCurrNum.Maximum to the stored value when it is higher. NumLen and RandNum stay as they are, and I'll update the comment to say so. A test should load a rule with CurrNum above 10000 and check the box shows it without throwing, and should check that a NumLen above 20 still fails as before.

In the save path, the branch before the else probably creates a new _modelTicketAutoNo and inserts it. If the insert throws, the field is left pointing at an object that was never stored, so the next click would probably go down the update branch. Setting _modelTicketAutoNo to null in the catch makes a retry an add again. I'll also reword the update-branch comment: it says the update sends the old counter, but it should say that Update does not write the counter, so numbers issued in the meantime are kept. That claim about Update's SQL still needs a look before I rely on it.